When a PlotLab display object is constructed from a null source (the `other == null` path), its brush and pen are never created. The object then has no usable Brush or Pen, which breaks drawing and property access. Both should always exist after construction, whatever the source.

In both constructors that take `other`, the `other == null` branch only sets `SuppressError = true`. It never assigns `__m_VCL_Brush` or `__m_VCL_Pen`, so an instance built from a null source leaves them null. The dispose code knows this. It null-checks both fields, and its comment names copying from a null source as the case that leaves them unset. Any code that reaches for Brush or Pen on such an instance probably hits a null reference. I'll create a `Ixvotix.SignalLab.DisplayBrush` and a `Vcl.VclPen`, owned by `this` and named "Brush" and "Pen", inside the null branch of both constructors. Other paths seem to already set these fields, and I still need to confirm that.

I could patch every use site with null checks instead, but an object that always has its brush and pen is simpler. I'll keep the null checks in dispose, because a constructor can still fail before the fields are set. Its comment should say that instead of naming the null-source copy. A test should construct from null, check that Brush and Pen are non-null with the expected names, and check that disposing works.